HTML italic elements (the i tag) come out upright in the generated XSL-FO. The converter sets the font family to "italic" rather than setting the font style, so the text is not rendered in italics. It can also override any font family given by CSS. Italic markup should produce italic output.

Both places that handle the i element call HtmlElementHelpers.CopyCssAttributes and then write an attribute with the value "italic". They write it as font-family. No font is named "italic", so the formatter probably falls back to a default family, and the text never slants. Because this attribute is written after the CSS attributes, it would also win over a real font-family the author set. The comment above the first write says this ordering is intended, so that any font-family written by the style and CSS attributes comes before it.

The fix is to write font-style instead, in both branches: the one that may add a container with overflow visible, and the simpler one. I keep the write after the CSS copy so italic still takes precedence over any font-style from CSS. I also update the comment to say font-style. A test should convert an i element, with and without a CSS font-family, and check that the output has font-style="italic" and that the author's font-family is left unchanged.